The SOAP parameter's ToString mangles plain string values. Any text that happens to parse as a date, such as "1/2", is rewritten as an ISO timestamp, and strings like "True" are lowercased. Values are also written into the XML unescaped, so a name like "Smith & Sons" produces malformed requests. Only real date and boolean values should be reformatted, and all text should be escaped properly.

Right now ToString decides what a value is by parsing its text. It calls DateTime.TryParse on Value.ToString(), so a customer code or free-text field that looks like a date gets replaced with a round-trip "O" timestamp. Boolean.TryParse then lowercases anything reading "true" or "false", whatever its type. Because Value is overwritten, the damage also sticks for later calls. I want to decide by the runtime type instead. A DateTime is formatted with "O". A Boolean is lowercased to match XML Schema. Everything else keeps its text. Type checks are simpler than tightening the parse rules, and they can't misfire on user data. DateTimeOffset falls outside the DateTime check, which seems acceptable for now.

The leaf branch passes Value straight into string.Format, so '&' and '<' go out raw. I'll wrap the text in an XText, whose ToString escapes it. That means the file needs System.Xml.Linq in scope, which I still need to check. Whether Value can be null on that path also needs a look, since it now calls Value.ToString() directly.

Tests should pin down the following:
- a date-like string stays unchanged
- a DateTime comes out in "O" format
- a true Boolean renders as "true"
- the string "True" stays "True"
- "Smith & Sons" renders as "Smith &amp; Sons"